The handler that streams an embedded picture from a Word document back as a JPEG never releases the decoded image. Over many requests this leaks GDI handles and memory on the server. After a response is written, the image should be freed.

Right now the handler reads the document relationships and finds the Target that matches rId. It sets the content type to image/jpeg, then calls Image.FromStream on the part stream and chains Save onto the response output stream in a single expression. The Image object is never held in a variable, so nothing disposes it. Its GDI+ resources stay alive until the finalizer runs, which is unpredictable under load. Related code is getting the same cleanup in other places, such as the thumbnail and snapshot paths disposing their bitmaps and graphics.

I'll split the expression so the image lives in a local. I save it, then call Dispose before closing the package stream. A using block or try/finally would also free it when Save throws. The simpler ordered Dispose matches how the neighbouring code is being fixed, so I'll go with that. The odd Clsoe call stays as it is.